Objects whose PDO mapping is marked as mappable in both directions never show up as TPDO-mappable, so they can't be put into a transmit PDO. They should be offered for TPDO mapping just like objects marked TPDO-only, since the device permits it.

Right now IsTPDOMappable returns true in three cases. The first is when IsPDOMappable is TPDOMappable. The second is InvertedTPDOMappable on a read-only object, and the third is Inverted on a read-only object. An object marked Enums.PDOmapping.Both matches none of these, so it falls through to false. That is the bug: "Both" means the object may go into either kind of PDO, so it belongs in the TPDO case without conditions. The fix adds Both as its own direct check next to TPDOMappable, and I update the comment to match. It does not go under the inverted branches, because those depend on access type and Both does not.

I should probably check whether a matching RPDO helper treats Both the same way. That needs a look in the rest of the file. A test should show that a Both object is TPDO-mappable for both read-only and writable access, and that the existing inverted cases still depend on ReadOnly.